This gamepad page is hard to read because several of its fields have misspelled or meaningless names. Examples are `AdvertizeContiousTouch`, `button`, `button2`, `value1`, `isIncrease` and `magicNumber`. Other code in the same class, spread across several files, uses these names. Anyone reading the button handlers, the glow animation or the tilt settings has to work out what each field holds.

The fields and the continuous-touch announcement method should get correctly spelled names that say what they mean. Behaviour must not change. Users who have already seen the continuous-touch announcement must not see it again.

Several of the page's fields carry names that don't say what they hold. `button` holds the sender in `Button_Clicked`. `button2` holds the button being held down in `Button_Pressed` and the trigger-pressed handlers, and `PersistAds` later reads it. `value1` and `isIncrease` drive the glow loop, where the opacity moves by 0.1 per step. `magicNumber` is set to 1, -1 or 0 depending on `reverse` and `xAxisOnly`, so it is probably the sign applied to the tilt axis. The continuous-touch announcement is spelled "Advertize…Contious" on the object field, the bool and both methods. These are fields of one partial class split across files, so each rename has to reach every file that uses it.

I will give each field a name that matches its role: `clickedButton`, `heldButton`, `glowOpacity`, `glowIncreasing` and `rollDirection`. The announcement members get the correct spelling, and the object field also moves to the camelCase used by the other fields. I am only renaming, not restructuring. `button3`, `button4`, `force` and the `delta` values stay as they are, and any other renames in the sibling files need a look of their own.

The key `"AdvertizeContiousTouch"`, passed to `Application.Current.Properties.TryGetValue` inside the 15-second timer, is persisted data. If I fixed its spelling, the saved value would no longer be found for existing users and they would see the alert again. The string literal therefore keeps its old spelling, while the C# identifiers around it change. Any other place that writes that key still needs checking so that it uses the same literal.

Checks: the project should build with no leftover references to the old names. With a saved `true` under the old key, the announcement should not appear. With no saved value, `AdvertiseContinuousTouchAlert` should still fire after 15 seconds. The glow animation, the tilt direction for each combination of reverse and x-axis-only, and the ad placement on the held button should all behave as before.